The ad-handling code wraps `DriveScript.instance` in redundant parentheses wherever it sets `reviveVideoAvailable` or calls `RevivePlayer`/`GameOver`. This is noise that makes the revive flow harder to read and clashes with the plain style used elsewhere. It should read cleanly, with no change in behaviour.

In the revive paths of `SingletonScript`, the code writes `(DriveScript.instance).reviveVideoAvailable = false` and calls `RevivePlayer()` and `GameOver()` the same way. The parentheses around a simple static member access do nothing, since member access already binds tightest. Code elsewhere, like `ScoreScript`, already writes `DriveScript.instance.StartNitro(...)` without them. I'm removing them at all three sites: the rewarded-ad request, the completion handler and the failure handler. The `adReason` checks, the `Time.timeScale = 1` reset and the clearing of `adReason` stay exactly as they are.

This is part of a wider cleanup of redundant syntax. Other scripts get the same treatment, dropping `(GameObject)` casts on generic `Instantiate` calls and needless `(float)` casts where the other operand is already a float. No behaviour changes. The code compiles to the same member accesses, so a test needs only to confirm that the revive and failure paths still set `reviveVideoAvailable` to false and call `RevivePlayer` or `GameOver`.